When list rows are recycled, the header list view shows stale content. A reused row keeps its old view and text even when the item has changed. Each row should reflect its current item, whether it comes from the handler or from the fallback text, while still reusing views where it makes sense.

Right now GetTypeView returns convertView untouched whenever Android hands one back. Only when convertView is null does it consult viewEventArgs.View, and failing that it builds a fresh ListTextView with the item's ToString(). So on scrolling, a recycled row keeps whatever it showed before. That means the wrong text appears, or the handler's view is ignored entirely. The root mistake is treating a non-null convertView as a finished view rather than a candidate for reuse.

I'll flip the priority. The handler's view in viewEventArgs.View wins whenever it is set. Otherwise I cast convertView to ListTextView and reuse it if the cast works, creating a new one if not. Either way I always set Text to the current item's ToString(). The `as` cast covers the edge case where the recycled view is the handler's custom view and not a ListTextView. A test should scroll or recycle rows and check that the text matches the new item. It should also check that a handler-supplied view is used even when convertView is non-null.